The hero, MoLi, never gets to use her active skill in battle. When a swap on the board earns her the skill, nothing happens. Only enemies ever hand a skill to the board. The skill should play whenever the board says she can use it, provided she leads the team and has an active skill. If an enemy also moves in the same turn, both skills must play one after the other, each with its own attack timing, and neither may overwrite the other. Restarting a battle while a skill is playing must leave no stale skill state behind.

Today `EnemyMove` is the only place that hands a skill to the board. It stores the enemy in a single `m_skillAtker` field, fires the ready and to-pan events, and relies on `HandlePlayerSkillState` to start `EndSkill` with that attacker's `AttackTime`. `EndSkill` waits, clears the field and reports the skill over. That works while at most one skill is in flight. Once the hero can queue a skill in the same `HandleEliminateEnd` that may also trigger the enemy's move, a second skill would overwrite the first attacker. The first skill would then run on the wrong `AttackTime`, and the field would be nulled while a skill is still pending.

I am replacing the single field with an ordered list, `m_skillAtkers`. I am also pulling the body of `EnemyMove` out into a shared `SkillToPan(atker, skill)` that both the enemy and the hero use. The board already queues skills in the order it receives them, and once it keeps going after each skill it will play them in that order. So the battle side only needs the attackers in the same order. `HandlePlayerSkillState` reads the front of the list for the timing, and `EndSkill` removes the front when that skill ends. The null check on the skill stays ahead of the `Add`. A missing skill, whether from `GetAttackSkill` or from `SkillDataManager.GetData`, therefore adds nothing and cannot push the list out of step with the board. I considered giving the hero a separate path with its own field, but that would bring back the overwrite problem with one more special case. A single queue that matches the board's queue is simpler.

In `HandleEliminateEnd`, the hero's skill goes in before the enemy's turn check. Her skill therefore plays first, which is what a player would expect from their own swap. The guard requires `arg.IsMoLiCanUseSkill`, a non-empty team, a leader flagged `IsHero`, and at least one entry in `ActiveSkill`. It uses the first entry. This also runs only when the battle is not over and `CheckWin` fails, so no hero skill starts after the goals are reached.

On the board side, after one skill finishes the node currently always calls `SetEnd`. With several skills queued, it has to call `SetReady` again, keeping `IsBlockSwitched`, while `m_skills` still holds entries, and only end once the queue is empty. On reset I clear the list and call `StopAllCoroutines`. Otherwise an `EndSkill` still waiting from the previous battle would later call `RemoveAt(0)` on the fresh, empty list. Indexing `m_skillAtkers[0]` assumes the board only reports skills the battle handed it. That assumption probably holds, but I still need to check every place that fires the player-skill state.

A test should run a turn where the hero's skill and the enemy's move happen together. It should confirm that both play in order, each waits its own `AttackTime`, and the list is empty afterwards. It should also check that a hero without an active skill, or a leader who is not the hero, queues nothing, and that restarting mid-skill leaves no error and an empty queue.